When the trend data is exported to CSV from the record screen, choosing "all records" (rng = 0) still filters records by the start and end times. The event and comment exports write every record in that case. The trend export should do the same, so "all" really means all.

Inside the loop over fDispRec, the trend export writes a record only if its rectime (wDate) falls between sttim and edtim. Both ends count, tested with DateDiff in seconds being >= 0. The existing comment says this check runs whatever rng holds. With rng = 0, sttim and edtim are probably not meaningful, or they are just the displayed span. Records outside them get dropped, even though the user asked for everything. The other two exports already skip filtering for rng 0, so the trend export behaves differently from them.

The smallest fix is to short-circuit the existing condition when rng = 0. That keeps the inclusive comparisons for every other rng value. I would rather not rebuild sttim and edtim to cover everything, because that depends on how they are derived. VB's non-short-circuit And/Or still evaluates DateDiff either way, which is harmless. A test should check that rng 0 writes every record, including ones outside sttim/edtim. It should also check that a nonzero rng keeps records at exactly sttim and at exactly edtim, and drops those just outside.